Defend jobs currently treat a surrender or sentencing transition as a plain skip. Their hold time keeps running through those transitions, and it also keeps running while the game is paused, because it is measured with wall-clock time. A defend job can therefore time out or finish during a cutscene-like transition or a pause. The hold timer should count only time that is actually being played.

The defend tick throttles itself on NowMs(), and NowMs() returns Environment.TickCount. That is system uptime, so it advances while the game is paused. Each job's StartedAtMs is compared against that clock, and pausing the game eats into the hold time. I'll switch NowMs() to Game.GameTime, keeping the try/catch fallback, so pauses stop counting. That fixes the pause case but not the transition case. During IsSurrenderTransitionActive or IsSentenceTransitionActive the tick returns early while game time keeps moving. To handle that, I'll compute the elapsed time since the last tick once and push each held job's StartedAtMs forward by that amount while a transition is active. That way the job's age freezes.

I'd rather shift the start time than add a separate paused-duration field, because the existing comparisons against StartedAtMs then stay unchanged. The shift is capped at now minus StartedAtMs and floored at zero, so a job started mid-interval can't get a start time in the future. The transition check still swallows its own exceptions, and the tick's bookkeeping still runs before it. A test should cover two things. First, a job's remaining hold time stays constant across a transition. Second, a job created just before the transition never ends up with a start time later than now.